The tree-table editor for GDS objects is hard to read and easy to break. The same lambda parameter name, `_parentObjectName`, is used for parent entries and for child I/O objects alike. Method parameters are named inconsistently: `MultiSelectVarDirection`, `CurrentDirection`, `TTParentChild`, and a bool called `parent` that reads like a node. Column positions are hard-coded as bare `1` and `0`. I want the names and column references to say what they mean, so the check-state and direction logic can be followed and maintained safely. Behaviour must not change at all.

The view-to-model lookups all follow one pattern. Find the `TreeTableParentChilds` entry whose `ParentName` matches the parent node's `_item.Name`, then find the child whose `Variable.OrgName` matches the node's name. Every lambda in that chain is called `_parentObjectName`, even where its argument is a `GDSIOObject` child and not a parent entry. In the nested chains, two lambdas with the same name and different types sit one line apart, and the name misleads at each step. The expand/collapse handlers also call the model node `selectedObjectNode`, though nothing about it is selected; it is simply the model node behind a view node.

Column handling has a separate readability problem. The context-menu handler and the double-click handler compare the focused column against the literal `1`, and a comment explains that this means the direction column. The checkbox hit-test calls `GetBounds(0, ...)` for the name column. There are already named column indices, `TreeTableViewIndex.INDEX_DIRECTION` and `INDEX_NAME`, so using them makes the comments about "index 1" or "column 1" unnecessary. Before I swap them in, I still need to confirm that `INDEX_DIRECTION` is 1 and `INDEX_NAME` is 0. If they aren't, this stops being a pure rename and changes which cells react.

I'm keeping this to renames. The Find chain repeats at least five times and invites a helper method, but extracting one would change code paths and exception behaviour. Several callers depend on a null result throwing inside their try/catch, and `IsDirectionLocked` returns false from its catch. That belongs in a separate change that can be reviewed as a behaviour change. Here I name lambda parameters by role: `entry` for a parent-list entry and `child` for an I/O object. I rename `selectedObjectNode` to `modelNode`. I bring the parameters to camelCase: `direction`, `currentDirection`, `parentChilds`. The bool in `setCheckedStateSync` becomes `bParent`, matching the `nColumnIndex`/`nChildIndex` prefix style. That frees the word "parent" for nodes, so a bool called `parent` no longer sits next to `treeTableNode.Parent` and reads like a node.

There are edge cases in the renames themselves. A lambda parameter named `child` or `entry` must not clash with a local or parameter already in scope, because C# rejects that shadowing in many language versions. `setCheckedStateSync` already has a parameter named `child`, but none of the new lambdas are inside it. I still need to check `SetMultiselectDirection`, the double-click handler, and the mouse handler for existing locals with those names. Renaming `parent` and `TTParentChild` breaks any caller that passes them as named arguments. The callers I know of pass arguments positionally, but I need to search the project to confirm there are none elsewhere. The mouse handler's local `parentChilds` has the same name as the new parameter, but it sits in a different method and does not collide.

Nothing else should need to change. All of this is private or local to the file. The remaining comments already describe the Find-first-match caveat and the tri-state rules in terms that still hold after the rename.

Because the intent is zero behaviour change, tests should pin down current behaviour. The context menu appears only when the focused column is the direction column. A double-click in that column cycles None, Input, Output, Input, and a double-click elsewhere does nothing. A locked direction is not changed by either the double-click or a multi-select. Clicking in the first 20 pixels of the name cell toggles the checkbox. Parent check state follows the rules: an Unchecked or Indeterminate parent checks all children, and a mixed set of siblings makes the parent Indeterminate.